The view modules subscribe to and switch on language-change events by the bare number 24. This is easy to mistype and hard to read. Event ids should be referred to by meaningful names across the event system, so that subscribers and dispatchers plainly agree on which event is meant.

RoleLockViewModule subscribes to event 24 in SubscribeEvents. HandleEvent matches case 24 and casts m_eventObject to LanguageType before calling OnLanguageChange. Nothing in this file says what 24 means except that cast. The same literal appears in LanguageDataModule, ShareViewModule, ToScoreViewModule and ReportViewModule. If one site drifts, that listener silently stops hearing the event, or casts a payload of the wrong type. I'm replacing the literal with the named member HANDLE_LANGUAGE_CHANGE, cast to int, because SubscribeEvent and m_eventId work in ints. Widening the event API to take the enum directly would touch every subscriber, which is more than this needs.

The named value has to equal 24, or the subscribers and dispatchers of this event stop matching. I still need to check where the language change is dispatched and make it use the same name. Other call sites use differently named enums, such as EventTypes and EventID. I should confirm that those values don't collide with this one. A test should fire the language event and check that this module's OnLanguageChange runs with the given LanguageType.